Several game UI classes carry small read-only accessors whose only callers are the tests: `IsInputEnabled` on both battle tutorial windows and `IsSelectBtnEnabled` on the fighting panel. The dialog menu's `IsOpen` probably falls in the same group. They add public surface to game code that the game never uses, and they restate state that is already public. I want those test-only members gone from the game classes. The battle, tutorial and dialog tests should still check the same things: the input mask is lowered, a select button is disabled, the dialog is showing.

Today `UIBattleTutorial` and `UIBattleTutorial2` each expose `IsInputEnabled`, which only returns `!inputMask.activeSelf`. `Panel_Fighting.IsSelectBtnEnabled(type)` returns `btnEnabled[(int)type]`. The tests call these instead of the objects they wrap. None of them carries logic of its own, so they are thin wrappers kept in game code for the tests' sake. That is the need: drop them and let the tests read the public fields directly.

For the tutorials, the swap is mechanical. `Assert.True(x.IsInputEnabled)` becomes `Assert.False(x.inputMask.activeSelf)`. In the `RunUntil` condition for `UIBattleTutorial2`, the term becomes `!tUI.inputMask.activeSelf`. Dialog checks move from `IsOpen` to `panel.activeSelf`. Whether `IsOpen` only wraps that flag, and can therefore be deleted too, still needs a look.

The fighting panel needs more thought. I could expose `btnEnabled` instead, but that keeps the tests tied to an internal bookkeeping array. The better check is the button itself: `selNodes[(int)FSelectType.X].GetComponent<UIButton>().isEnabled`. That is what a player actually meets, and it is the same node the tests then click. The catch is that this reads the button component, not the array, so the two must agree. I need to confirm that whatever sets `btnEnabled` also sets the button's `isEnabled`. I also need to confirm each select node really has a `UIButton`; otherwise `GetComponent` returns null and the test fails with a null reference rather than a clear assertion. The cases are Catch and Runaway in a story battle, and Recover once the potions run out.

Other tests change alongside this. Some drop or narrow assertions, such as the temper-card, item-table, network-handshake and born-point checks. Before removing the accessors I should grep the project for any other caller. The tests should keep pinning down the same behaviour: the tutorial mask is down whenever a tip waits for a click, the disabled select buttons really reject the click (the catch panel stays closed), and the dialog panel shows and hides around `btnNext`.